Resource IDs are passed around as bare numbers. The speed-up window uses 3 for gems in its purchase and confirm calls and 384 when it creates the hand. Readers have to guess what these numbers mean, and they can drift from the named resource IDs. Use the existing named IDs instead.

In SpeedWindowExtended the gem check already reads Stock.instance.GetMaterialCount(Sid.Gem). The two calls that follow it then pass a literal 3 to OpenSimpleAndPurchaseWindows and OpenConfirmWindow. CreateHand passes 384.ToString() to Hand.instance.CreateHand. So the check and the action name the same resource in two different ways. Anyone reading has to know that 3 is the gem and 384 is what the statistics switch labels premium tickets, which Sid.Manure now names.

I'll swap the literals for Sid.Gem and Sid.Manure. Sid.Gem is used as a switch case label and as a default parameter value, so it must be a compile-time int constant and the values stay the same. Sid.Manure.ToString() should produce the same "384" string, but I still need to confirm Sid.Manure is the same kind of constant rather than an enum member, because an enum's ToString would return the member name. Many other windows already pass Sid.Gem or Sid.Energy where they used to pass 3 or 7. The code behaves the same, so a test only needs to check that the purchase window, the confirm window and the hand still receive the same IDs as before.